The unsigned 16- and 64-bit helpers in the struct formatter mishandle values in the upper half of their range. Formatting "50000" as a UInt16 throws, because the text is parsed as a signed short. Reading a UInt16 or UInt64 field back to text gives a negative number instead of the original unsigned value. Every valid unsigned value should round-trip through these fields in network byte order, so large quantities and IDs are not rejected or shown as negative.

Right now FormatUInt16 and FormatUInt64 parse the input with short.TryParse and long.TryParse. Any string above short.MaxValue or long.MaxValue fails, and the helper throws its "資料異常" exception even though the value fits the unsigned target. On the read side, GetValue casts the field to short or long, runs NetworkToHostOrder, and calls ToString on the signed result. So 50000 comes back as a negative number. The byte swap itself is fine. Only the parsing type and the final interpretation are wrong.

IPAddress has no unsigned overloads, so I'm keeping it. I'll parse into ushort and ulong, cast to the signed type only to do the swap, and cast the swapped result back to unsigned before returning or before ToString. Those casts only reinterpret the bits, so the encoding doesn't change for values that already worked. Switching to BinaryPrimitives would be neater, but it's a larger change than this needs. One side effect: negative strings like "-1" now fail the unsigned parse and throw, where they used to be accepted and wrapped. That seems right for unsigned fields. A test should pin down that "50000" formats to the byte-reversed ushort, and that the reversed value reads back as "50000". Covering the ulong path the same way would help too.